Two authentication bugs need fixing. User.IsInRole answers true for every user and every role, so anyone who signs in is treated as a master admin whatever their site memberships say. Separately, a successful login leaves the failed-password counter where it was, so occasional typos spread over weeks add up toward a lockout. Roles should come from the user's actual site memberships, and a good login should clear earlier failures.

Today User.IsInRole ignores its argument and returns true, and its comment says roles are "not used for now" and everyone counts as super admin. Our tests depend on that. The user-creation test asserts that a freshly created user is a Masteradmin, which holds only because the method always says yes. I want IsInRole to ask the user's UserSites whether any of them holds the role, so the user-level answer becomes "holds it on any site". Once that is in, the creation test has to assert the opposite: a plain new user with no privileged membership is not a Masteradmin. The login test should assert that the logged-in member's user is a Masteradmin, which depends on how that member's site membership is set up there.

On the counter: the authentication path already stamps LastLogin on both the UserSite and its User when a login succeeds. It never touches FailedPasswordAttemptCount, so the count only climbs, and nothing resets it after a good login. Setting it to zero in that same block is the smallest fix. It also keeps the reset tied to real success and away from the failure branch.

The test should pin down this sequence: one wrong password, then a correct login, then a fresh read of the user showing the count back at zero. The existing test already checks zero after a password change, so the new case has to start with a failure in order to prove the reset actually happens. Callers that relied on IsInRole always returning true probably need a look.